When a sited IE module is dropped without being unsited, the garbage collector can finalize its native window while it is still live. An exception thrown on the finalizer thread ends the whole process on Mono. The window's finalizer needs to finish quietly in that case.

An ADXIEModule holds a private nativeWindow object. When the module is sited, that window probably has a real handle. If a host lets go of a sited module, the finalizer thread runs the window's Finalize while the handle still exists. Destroying it there, or whatever else the finalizer does, can throw, probably because of thread affinity or a dead message pump. On Mono an unhandled exception on the finalizer thread ends the process. So the window's finalizer has to swallow or avoid any failure rather than let it escape. Normal teardown through SetSite(null) and Dispose must keep working afterwards.

The fix belongs in the window class's finalizer, which lives in another file. A broad dispose rewrite isn't needed. I want the test to reproduce the scenario directly. It sites a TestModule on a BrowserDouble, reaches nativeWindow by reflection, and invokes its Finalize. Then it unsites and disposes to confirm that nothing breaks after the finalizer has run. If an exception comes out of the Finalize call, the test fails.